The enum-backed name list returns wrong names, or null, whenever the enum's values are not exactly 0..Count-1. A negative index also slips through and returns null only by accident. Positional lookup of names, and the reverse lookup from name to position, should work for any enum. Indices outside 0..Count-1 should give null.

The indexer and the reverse lookup both call Enum.GetName(enumType, index). That treats the position as the numeric value of the enum member. It only works when the enum's values run 0..Count-1 with no gaps or offsets. With values like 1, 2, 4, position 0 yields null and other positions yield the wrong member. The bounds check is only index < this.Count, so a negative index gets through and returns null only because no member has that value.

I'll index into Enum.GetNames(enumType) by position instead. It returns names in value order, so the position means the same thing for any enum. A position-based lookup like this has to reject negatives explicitly, so I'm adding index >= 0 to the guard. The reverse loop gets the same positional lookup so the two directions stay consistent.

Tests should cover an enum with non-contiguous or non-zero-based values, round-tripping every position through both lookups, and checking that -1 and Count give null. If an enum has aliased values, GetNames lists each name, so Count probably needs to match that length; I still need to check how Count is computed.